In the line grid, the right-click menu for a lookup cell (such as the piano column, with "Modifier…" and "Nouveau…") is tied to the whole grid rather than to the cell that was clicked. As a result, other columns show the piano actions too, and the grid can carry only one such menu. Each lookup column should offer its own menu for the clicked cell, so the actions always match that cell's entity. The existing test needs to follow this behaviour.

Today the test gets the menu from tree.ContextMenuStrip, which is a single strip owned by the grid. It checks that Items[1] ("Modifier…") is disabled because there is no piano yet, and then clicks "Nouveau…". That only works if the grid-level menu happens to be the piano lookup's menu. With several lookup columns, one menu on the grid cannot show the right entity's actions, and it appears even on cells that have no lookup. I want the lookup editor itself to build the menu for a given cell. So RepositoryItemLookUpField gets a method, GetCellMenu(cell), and the grid probably asks the focused column's ColumnEdit for it when the user right-clicks. The grid-level strip is no longer where these actions live.

The test should stay close to what the user does. It focuses the PianoOid cell, casts tree.FocusedColumn.ColumnEdit to the lookup field, gets the menu for grid.CurrentCell, shows it, checks that "Modifier…" is disabled, clicks "Nouveau…" and closes it. It then checks that a PianoViewModel document opens and can be saved. The code that handles the grid's right-click still needs a look, to make sure it calls this method and shows nothing for columns that are not lookups.